When a control is deleted from a toolbar command bar, it vanishes from the command bar's own list but its native control, and sometimes a separator it leaves, stay visible on the toolbar. Inserting a control at an explicit position should also lay the whole bar out cleanly. Deleting controls needs to actually update the visible toolbar.

At present, deleting a control in ToolBarCommandBar removes the entry from controlItems and calls Delete(true) on the ToolBarControlBase, and nothing else happens. The related code in the other file notes that Delete leaves the native control on the bar, so the toolbar goes on showing a stale button and perhaps a stray separator. Inserting at an explicit position calls RecreateChildren, which rebuilds only the children on the existing bar. I suspect the same leftovers survive that too.

I'll write a RebuildToolBar helper and call it from both paths. It gets the IBdsToolBarService through the CommandBarManager, removes the children without disposing them, saves _menuItem.Visible into isVisible, removes the native toolbar, clears _menuItem and calls Create again. It should return early when _menuItem or the service is null. Tests should check that after a delete the native bar no longer holds the control or a trailing separator, that visibility is kept after the rebuild, and that insertion order is right.